The typed SetValue overload in velrara.device.Registry takes the value kind as a project-specific enum, `c`, and casts it to RegistryValueKind internally. Callers, including the tests, have to import this oddly named type and use `c.String` or `c.DWord` instead of the standard .NET kinds they already know. I want that overload to take Microsoft.Win32.RegistryValueKind directly, so that callers use the framework's own enum and the unclear `c` type is no longer part of the public surface.

Today `SetValue(IntPtr f, string g, c h, byte[] i)` converts the bytes by comparing `h` against `c.String` and `c.DWord`. String bytes become a Unicode string, DWord bytes become an Int32 via BitConverter.ToInt32, and anything else stays a byte array. It then calls the framework SetValue with `(Microsoft.Win32.RegistryValueKind)h`. That cast only works if `c`'s numeric values line up with RegistryValueKind. It is an extra layer that gives callers nothing, and it forces them to alias `c` in their usings. Taking RegistryValueKind itself removes both the cast and the dependency on that alignment. The conversion logic stays as it is: I only swap the comparisons to RegistryValueKind.String and RegistryValueKind.DWord. I'm also adding `using Microsoft.Win32;` so that `Root` and `GetValueType` can say RegistryKey instead of the fully qualified name. Within this file, that is a cosmetic change only.

Any other caller that passes `c` values still needs a look. The test file drops its `c` alias and passes RegistryValueKind.String and RegistryValueKind.DWord, which it can do because it already imports Microsoft.Win32. Whether `c` can go away entirely depends on other uses I haven't checked yet. The tests should pin down that a typed String write reads back as "abcd" and that a DWord write of BitConverter.GetBytes(-2) reads back as -2 with the matching value kind.